Each content area compares tracking transaction types against its own names. This file uses Order and Info, while others use PURCHASE, Reservation, Paid, Visit and more. The tracking events should be unified so every area reports the same "add to basket" and "detail view" event types consistently.

Right now this video tracking builder fills the director, ID, currency, price and title when transactionType equals TrackingTransactionType.Order. It fills a smaller set when it equals TrackingTransactionType.Info. Anything else yields an empty dictionary. Sibling builders for radio, book and game branch on their own members: Transaction/View, PURCHASE/VIEW, Reservation/Review, Paid/Visit, COMMERCIAL_TRACK/ACCEED_TO_MY_MOSAIC. The enum is being collapsed to two shared members, basket_add and detail, so these per-area names go away and every builder must switch.

For video, Order maps to basket_add and Info to detail. The field population and the empty-string fallbacks for missing directors or prices should stay exactly as they are. Only the conditions change. Elsewhere, ResponseStatusType is moving to Ok/Error as well, and stale usings need pruning. I still need to check remaining callers that pass the old enum members. A test should confirm basket_add yields price and currency formatted with InvariantCulture, detail omits them, and other values give an empty dictionary.